After importing commesse hours, the original work entries are not reliably cleaned up or flagged. Either the delete or the DATA_IMPORT stamp on the source LAVORAZIONI_COMMESSE row misses its row or hits the wrong one. This happens whenever the work date is not read the way it is written. Each imported entry should be removed or stamped correctly, so hours are not re-imported or left looking pending.

In frmImpComm, both branches match the source row on ANNO, NRO_REG, DATA_LAV and DIPENDENTE. The date is put into a #...# literal by concatenating m_DATA_LAV as it is, so it comes out in the current Italian day/month order. The database reads #...# literals month-first, so a date like 05/03/2026 probably gets read as 3 May, and the WHERE finds nothing or the wrong day. I will build the literal with Format(CDate(m_DATA_LAV), "MM/dd/yyyy"). Elsewhere we have moved to ? parameters, but these statements go through DbAgg, which probably takes only a SQL string, so a fixed unambiguous format is the smallest fix. CDate still depends on m_DATA_LAV parsing in the current culture, and I need to check where it is filled.

The DATA_IMPORT update also runs with DbAgg(sSQL, 2), while the delete uses connection 5. The test setup inserts LAVORAZIONI_COMMESSE rows through connection 5, so the update needs 5 too. A test should seed a row whose day is 12 or less, with day and month different (such as 05/03/2026), run the import, and assert that exactly that row gets DATA_IMPORT or is deleted.